Two of the startup tests for the data log browser check less than they should, and one of them depends on a window manager. The first test never confirms that a written log file appears in the browser tree. The second-instance test relies on the first window being restored, which fails under a bare Xvfb display. It should instead verify that the second start sends the first instance a request to show the browser tool.

The first test writes run.dat, starts the app, and checks the form, the menu captions, the panel's parent form and the machine-name root node. It never checks that the file itself reaches the tree. Since app.Write probably returns the full path it wrote, I can keep that path and search the tree for it with Nodes.Find(sPath, true). Exactly one match with the text "run.dat" pins down that files are keyed by full path and labelled by file name.

The second test starts a real first instance, minimizes it, runs a second frmMain.Init and waits for the first form to return to Normal. Restoring and activating a window needs a window manager, and Xvfb lacks one, so that wait cannot succeed there. The part I own is the message, not the window's response to it. So the test becomes the first instance itself: it opens a MailslotHelper on TestApp.MailslotName with 1 and asserts Open succeeds. Then it asserts a second Init returns false and polls Check until a message arrives, which must be "$SHOWTOOL;DatFileBrowserPanel". I keep a bare TestApp in the using block, probably for its setup and cleanup, and I rename the test so it says the second start tells the first to show itself.